When the debug airport generator runs with an empty departing runway setting, it reads runway data before the airport has finished loading, so the default runway lookup can fail or pick nothing. The runway defaults need to wait for the loaded airport so the debug scene starts reliably.

The coroutine calls airportLoader.LoadAirport and then goes straight to the runway defaults. An empty departingRunway is filled from airportData.Airports[0].runways[0].runwayIdentifier, and there is probably a similar landing default. Only after splitting both settings on commas does it wait for commonData.AirportData.Airports to be non-empty. If loading finishes on a later frame, Airports[0] is read while the list is still empty, which probably throws. The existing comment even says the defaults run before the wait. The fix is to move the wait so it comes right after LoadAirport, before any default is read.

I assume airportData and commonData.AirportData refer to the same shared data. That still needs a check, because otherwise waiting on one does not guard the other. Explicit settings such as "27L,27R" do not index the list early, so only the empty-setting path is affected. A test should load with both settings empty and a loader that completes after at least one frame. It should confirm that the first runway is chosen and that nothing throws.